On case-sensitive hosts, installing or updating a package puts files in the wrong places. The unpacked package goes under Template/SysTem instead of Template/System, and the package's Bin folder lands in a separate capital "Bin" rather than the site's real "bin". The updated assemblies, and programs the admin starts from bin such as CmsHtmlCmd.exe, are then never picked up. Updates should land in the lowercase bin and Template/System folders the site actually uses.

The install code builds its paths with casing that only works when the file system ignores case. The unzip target is "Template/SysTem/". When the site runs at the root, the package's Bin is copied to MapPath("~/Bin"). In the later branch, the Admin folder is copied to AdminPath and removed, and then everything left in SavePath is copied over RootPath. Any package Bin goes along with that last copy as "Bin". On Windows these all merge into the existing folders. On a case-sensitive system they create sibling directories that nothing reads. Other places in the project are moving to lowercase extensions, such as Index.html and All.css.

I'll fix the casing to "Template/System/" and "~/bin". In the Admin branch I'll handle Bin the same way Admin is handled: copy SavePath + "/Bin/" into RootPath + "bin/" and then delete it, so the final root copy can't recreate a capital Bin. Renaming inside the root copy would be harder to get right. RealDirectory probably returns a backslashed root, so the mixed separators in RootPath + "bin/" still need a look on non-Windows hosts. A package with no Bin folder should still install cleanly, which depends on how CopyDir and DelDir treat a missing directory. A test should install a package containing Bin/some.dll and check that the file ends up in the site's bin/ and that no Bin/ folder remains at the root.